The maggot display code on this character uses constants that belong to other domains, network event ids like NET_UPDATE_INVENTORY, NET_UPDATE_MONEY and NET_THROW_DYNAMITE and an animation id ANIM_KNOCKBACK, as body frame thresholds, frame offsets, slot counts and random frame ranges. A reader cannot tell from the names what frame the body switches at, how many maggot slots exist, or how far into the maggot animation a slot may start. The comments repeat the same misleading names. The values should read as the plain numbers they are, with no change in how maggots look or behave.

Today, when MaggotCount is above zero, the body node is moved to CurrentBody + NET_UPDATE_MONEY, but only while its current frame is below NET_UPDATE_INVENTORY. Slots maggot1 up to maggot ANIM_KNOCKBACK are then shown or hidden against MaggotCount. A slot that is becoming visible starts at a random frame between 0 and NET_THROW_DYNAMITE. When there are no maggots, a body at or past NET_UPDATE_INVENTORY goes back to CurrentBody, and every slot is hidden with null-conditional calls. None of these uses has anything to do with networking or knockback. The constants just happen to hold the right integers, so the code works by coincidence. It would break without warning if any of those ids were ever renumbered.

I want to replace each one with its literal: 41 for the frame threshold, 40 for the body offset, 10 for the slot count, and 48 for the random start range. I will also reword the comments so they name the numbers. Before I do, I need to check that each constant really equals the literal I put in its place, because the point is zero behaviour change. The pairing should also hold together: with an offset of 40 and a threshold of 41, a maggot body frame lands at or above 41 when CurrentBody is at least 1, so the reset branch can find it. I could introduce new well-named constants instead. But these are one-off sprite frame numbers tied to this asset, and the related character files use plain literals for similar frame checks, so plain numbers fit best.

The same misuse of NET_DEATH, NET_HIDE, ANIM_KNOCKBACK, ANIM_LEAP_* and ANIM_ALT_* appears in the other character classes, so I will clean those up in the same way. A test should cover MaggotCount values of 0, 1, 10 and above 10. It should assert the body frame and exactly which maggot slots end up visible.